Matching a stack trace frame to its Roslyn symbol only works for one kind of frame, and when several symbols match (for example overloads the matcher cannot tell apart), the caller gets nothing at all. The matcher should accept frames of any kind and hand back every candidate, so callers can decide how to handle ambiguity instead of losing the frame.

Right now MatchSymbolsToFrame is an extension on StackTraceElement. It filters the symbols with StackFrameMatchesSymbol and IsMatchingOverload, and it returns the single match only when exactly one is found. Otherwise it returns null. That hides two different outcomes behind the same null: no match, and an ambiguous match. It also ties the code to one concrete frame type. I want to widen the receiver to AbstractStackFrame, in MatchSymbolsToFrame and in IsMatchingOverload, and return the filtered list as an IList<ISymbol>. This type also needs a using for DebuggerShared.Extension_Methods.Helpers. StackFrameMatchesSymbol probably has to accept AbstractStackFrame too, so I still need to check it. I could have kept the null-on-ambiguity rule and only widened the type. But then callers still could not show candidates or apply their own tie-breaker.

Every existing caller treats the result as a nullable single symbol, so each one has to be updated. A caller that keeps the old behaviour now needs a check for Count == 1 itself. Tests should pin down three cases: an empty list when nothing matches, one element for a unique match, and all candidates, with none dropped, when overloads stay ambiguous.